Screen code that uses TAxTable can only update a cell through HTSAttribute flags, or by falling back to the attributes from the cell's layout. Screens such as the refinancing top-up calculator need to set a cell either as the plain string or as a thousands-separated number, without dealing with attribute flags.

Today DataUpdate(row, col, value, flash, evenRow) looks up the layout cell with FindTCell and passes its Attributes, cast to HTSAttribute, on to the overload that takes an explicit attribute. A caller that wants a specific format has to pick the low-level HTSAttribute flags itself. The calculator result cells, like the top-up amount shown as "125,000", want comma formatting. Other cells want the value left exactly as received. I'll add a small public enum with two values, ReadOnly and NumFormat, plus an overload that takes it. The overload maps NumFormat to AT_COMMA and everything else to AT_NONE, then delegates to the existing attribute overload, so flash and evenRow keep that overload's defaults.

Mapping both values onto the existing path avoids duplicating any formatting logic. The enum goes just above the table class in the same namespace so callers reach it easily. A test should check that a NumFormat update shows separators and a ReadOnly update keeps the raw string. The refinancing tests already expect both of these cases.